Returning a SocketAsyncEventArgs to the TCP pool can overwrite an existing entry or throw when Boundary equals the list size, and the count of available entries moves the wrong way. Growing the pool while entries are handed out also misplaces the new entry. Returned and added args must be tracked correctly.

The pool keeps everything in lstPool and uses Boundary to split available entries (below it) from handed-out ones (probably at or above it). The return path only searches from Boundary upward. If it misses, it writes the arg into lstPool[Boundary] and then decrements Boundary. That overwrites whatever sits at that index, throws when Boundary equals Count, and shrinks the available region exactly when it should grow. Add has its own flaw: it appends at the end and increments Boundary. If entries are out, that pushes a handed-out entry into the available range and leaves the new one above the boundary.

I am making Add insert at Boundary before incrementing it, so the layout stays intact. The return path then checks the whole list and defers to Add for an unknown arg, rather than duplicating the placement logic. One consequence is that returning an unknown arg to a pool already at iCapacity now returns false instead of silently overwriting an entry. When the arg is already somewhere in the list, the method now returns true without changing anything, where before that held only when it sat at or above Boundary. I still need to check how the take side moves Boundary to confirm this split is the right one.

Tests should cover adding while entries are handed out, returning a foreign arg below and at capacity, and that Boundary never goes out of range.